The event broker code in the Agilent.Instrumentation.Framework.EventBroker namespace writes many single-statement if and foreach bodies without braces, such as early returns after lookups, removal loops and the cleanup of empty subscription lists. That goes against the brace style used elsewhere, and an unbraced body makes it easy to add a second line later that looks guarded but is not. We want every such if and foreach body in the broker wrapped in braces so the file follows the convention consistently. Behaviour must stay exactly as it is; this is a readability and maintenance cleanup only.

The broker keeps a list of registrations and a dictionary of subscriptions keyed by topic, guarded by m_lock. Several places use unbraced single statements. Registration returns early when FindRegistration finds the item. Unregistration returns when the index is negative, loops over the subscriptions calling Remove, then loops over the publications invoking each event's remove method. FindRegistration returns the index on a reference match. RemovePublication returns null for a null delegate and calls Delegate.Remove on matching invocation entries. The publish path returns when there is no list for the topic. Unsubscribe does the same. Removing a subscription drops the topic key once its list is empty.

Nothing here is broken. The concern is style. A bare if followed by a return or a call invites a later edit where someone adds a line that silently runs unconditionally. Inside lock blocks and loops that mutate shared collections, that kind of slip would be hard to spot.

I am adding braces only, with no other restructuring. I could take the chance to flip conditions or merge the early returns, but that would mix a behavioural risk into a mechanical change. Each statement stays where it is and keeps its scope. I need to keep the unregister publication loop outside the lock, where it already is, and make sure the foreach over registration.Subscriptions remains inside it. It is easy to misplace a closing brace at that lock boundary, so I will check it carefully. Other files in the project probably get the same treatment, so I will check they follow the same rule.

Behaviour does not change, so no new test is strictly needed. The existing tests should pin down the semantics I must preserve. Registering the same item twice should be a no-op. Unregistering an unknown item should do nothing. Unregistering should detach every publication and remove every subscription. Once a topic's last subscription goes, the topic key should disappear, so a later publish on that topic does nothing.